The DES helper fails when it is given an empty or null key or IV, because the bytes it builds are rejected as a weak DES key. Calls with any key string, including empty ones, should encrypt and decrypt reliably, so callers do not crash.

Today Bytes8 turns the key or IV string into its UTF-8 bytes and copies up to 8 of them into a zero-filled array. An empty or null string therefore gives eight zero bytes, and DES refuses that as a weak key. I could pad with some other filler, but that only moves the problem to other short strings. It would also still ignore everything past the eighth byte. Instead I take the first 8 bytes of the MD5 of the UTF-8 bytes. Every input then maps to a spread-out 8-byte value, and long keys count in full. Null is still treated as "". The MD5 object is disposed with using. The doc comment on DES needs to describe the new derivation and why it exists.

The key and IV derivation changes, so anything encrypted with the old scheme will no longer decrypt with the same strings. I need to check whether any stored or exchanged values depend on the old bytes. It is probably also worth looking at how callers pass the key. A test should round-trip text through DES with type 1 and then another type, using an empty key and IV and also ordinary keys. It should assert that no exception is thrown and that the original text comes back.